Switching to another collection from the bar does not leave a working application. The old application is torn down, but the new one does not come up properly enabled. After the switch, the new collection should be the running application, started cleanly.

Today, once the checks pass, this coroutine calls RootController.Instance.ReinstanciateValvatroController() and then sets ValvatroBusiness.Instance.Collection to the chosen name. The coroutine runs on this component, which belongs to the bar, and the bar goes away with the old application. The old application is destroyed at the end of the frame. So the new application probably gets created and started in the same frame, while the old one is still alive. Its start then does not end up enabling the new application.

My fix is to hand the remaining work to the root, which outlives the switch. I start a static coroutine with RootController.Instance.StartCoroutine. It creates the controller with InstanciateValvatroController, sets the collection, waits one frame with yield return null, and then calls StartApplication. I split the work this way rather than keep the single reinstantiate call, because the start must come after the old application is gone. I still need to check that RootController offers the create and start steps separately, and that the coroutine needs nothing from the dying component. A test should switch collections, let a frame pass, and check that the new application is started with the new collection and that bar clicks reach their handlers.